Several small faults in the editor window need fixing. Choosing "Macro" in the module filter hides every macro. If closing the edited module fails or the user backs out, starting a new project, opening one or closing the current one still goes ahead and discards state. Saving the project fails silently. Pictures loaded from the project can break once their file is closed. After a replace, the next search starts from the wrong place whenever the replacement differs in length from the match. Each of these should behave as a user would expect.

The module filter compares `i.DefinedInModule` against `comboBox_Module_filter.Text.ToLower()`. That only works if every module name is stored in lower case. Macros probably carry "Macro" with a capital M, so choosing "Macro" gives "macro" and nothing matches. I keep the lowercasing for the normal case and pass "Macro" through unchanged. This is narrower than lowercasing both sides, and it leaves the existing module names alone. I should still check how `DefinedInModule` gets set for macros.

In the new, open and close project handlers, the code stops the compiler, sets `CompilerEnable` to false and calls `CloseEditedModule()`. It ignores the result and then clears `ProjectName`, the windows and the lists. `CloseEditedModule` probably returns false when saving fails or the user cancels. In that case each handler should stop early. Before returning it should turn `CompilerEnable` back on, because it has already been turned off. In the new-project handler, `ProjectName` is cleared before the close today, so I move the clear after the check. That way a cancelled close keeps the project name. Every caller of `CloseEditedModule` should get the same guard.

`saveProjectToolStripMenuItem_Click` drops the result of `SaveEditedModule()`. I show an error message box naming `LnxCompiler.EditedModule` when the save fails. This is a small change and does nothing when the save works.

The picture loader calls `Image.FromStream(fs)` and then closes `fs`. GDI+ needs the stream for the life of the image, so later use of `OG.OBR` can fail. The width test runs after the close and may hit this. Keeping the stream open would lock the file. Instead I copy the decoded image into a new `Bitmap` inside a using block and keep the copy. Then closing the stream is harmless.

`Replacebutton2_Click` takes the search start from the old selection before `ReplaceText()` runs. When the replacement is longer or shorter, that offset is wrong in the new text. The next search can skip text or land inside what was just inserted. I read the offset again after `ReplaceText`, which reselects the inserted text, and update the comment to match. The check on `Editor.SelectionLength`, made before the replace, still decides whether there is a selection. Tests should cover these cases:
- Filtering by "Macro" shows macros.
- Cancelling the module close leaves the project loaded and the compiler enabled.
- A failed save shows the message.
- An image loaded this way can still be used after its file is closed.
- Replacing "a" with "abc" and then searching again finds the next real match.